In the resolution scaling code, a local called `horScaling` holds the raw viewport width rather than any scale factor. The misleading name makes the axis comparison that picks the scale hard to read. It should be renamed to say what it holds, with behaviour unchanged.

When the matrix is dirty, the scaling routine casts `_graphicsDevice.Viewport.Width` to float and stores it in `horScaling`. It then divides that by `VirtualWidth` and compares the result with the viewport height over `VirtualHeight`. If the width ratio is the smaller one, `Scale` comes from the width. The name suggests the value is already a horizontal scale, which it is not. A reader checking the comment's 800x1000 example could easily divide twice in their head.

I am renaming it to `viewportWidth` and changing nothing in the arithmetic. The comparison, the casts and the `Scale` assignment all stay as they are. This is part of a wider naming cleanup in the same sweep: `TextureScale` becomes `sourceSize`, `_temp` becomes `_texture`, and `payne*` becomes `title*`. No test can tell the before and after apart, so a clean build is the check that matters.